Several of the NSX policy cmdlets can't be found after importing the module. This includes the global-infra Tier-1 interface and router-link ARP table, ARP proxy, DAD state and statistics commands. Other cmdlets across the Policy API areas have the same problem. Running Get-Command or Invoke-GlobalInfraGetTier1InterfaceArpTable fails because PowerShell never registers these classes as commands. Every one of these classes should be available under the Invoke-<Name> form its class name implies, so scripts and documentation can call them the way users expect.

Each class in this area derives from OpenApiInvokeCmdlet<LorvaRio.Nsx.Policy.Api.PolicyConnectivityStatisticsApi, IServerConnection>. Each declares an OutputType, sets DefaultConnectionsVarName to "global:defaultNsxConnections", and forwards its parameters to the API method. The doc comments say what each one passes, such as eleven arguments for the interface ARP table and thirteen for router-link statistics. What none of them carries is a CmdletAttribute. When PowerShell loads a binary module, it only turns a public Cmdlet subclass into a command if that class is decorated with the attribute naming its verb and noun. Without it, the class compiles and the parameter plumbing is correct, but no command exists. That is why Invoke-GlobalInfraGetTier1InterfaceStatistics and its siblings are missing.

The fix is to put a Cmdlet attribute on each class, directly under the existing OutputType attribute. The verb is "Invoke" and the noun is the class name without its Invoke prefix. For example, InvokeGlobalInfraGetTier1RouterLinkSummaryStatistics becomes Invoke-GlobalInfraGetTier1RouterLinkSummaryStatistics. Keeping the command name derivable from the class name means nobody has to look anything up, and it matches how the other cmdlets in the module are named. I write the attribute fully qualified as System.Management.Automation.Cmdlet. OutputType already resolves here, but the short name Cmdlet could clash with a type or base class name in these namespaces, so the full name is probably the less fragile choice. Using VerbsLifecycle.Invoke instead of the literal "Invoke" would also work, but a plain string reads the same in every file, and that matters more for a large set of near-identical classes.

I considered fixing this once on the generic base class. That doesn't work: the attribute has to carry a concrete noun per command, and a generic base can't supply one. Registering commands dynamically at module load would be much more machinery for something PowerShell already supports through declarative attributes. So every concrete class gets its own attribute. The same gap exists in the heatmap, connectivity, guest introspection, L7 access profile and core policy API classes, and those need the same treatment in the same pass. One small cmdlet-per-file edit each is tedious but easy to review.

Nouns need attention. Within this file they are already distinct, including the Csv and non-Csv pairs for the interface and router-link ARP tables. Across the whole module, though, two classes in different API namespaces could have identical names. That would produce duplicate command names, and one would shadow the other, so I still need to scan for collisions. Some nouns contain "Get" even though the verb is Invoke. That is legal and consistent with the class names, and renaming them to use Get would break the one-to-one mapping.

If the module manifest lists CmdletsToExport explicitly, the newly registered names have to be added or matched by a wildcard. Otherwise they stay hidden even with the attribute in place. I still need to check that.

A test should import the built module and call Get-Command for each of these names, asserting that each resolves. It should also check that the declared OutputType still reports the expected type, such as InterfaceArpTable for both ARP table commands. A broader reflection test would protect against regressions. It would enumerate every non-abstract subclass of OpenApiInvokeCmdlet, assert that each has a CmdletAttribute whose verb is Invoke and whose noun matches the class name minus its prefix, and assert that no two classes produce the same verb-noun pair.